The game-context logging API has been renamed to PascalCase, and `Entity` now needs to resolve unambiguously to `Core.Entity`. The find-by-object-name expression still uses the old lowercase logger calls and will not compile against the new API. Bring it in line.

The failure path in `logFindFailure` calls `GameContext.getLogger(LogLevel.manuscript)?.log(...)`. That accessor and method are being renamed to `GetLogger` and `Log` across the codebase, so this call has to follow. The message text, the "red" tag and the manuscript log level all stay exactly as they are. The null-conditional is kept, so a missing logger is still a no-op.

The file imports both `Core` and `Spots`, and probably other namespaces too. Once `Entity` is meant to be `Core.Entity` everywhere, a bare `Entity` reference could become ambiguous. I could qualify each use, but a file-level alias `using Entity = Core.Entity;` pins it in one place and matches how the sibling search expressions handle it. This is a compile-level change with no behavioural difference. The main check is that the file builds and a failed name lookup still logs the same message.